The x12 test settings and channel run have three faults, each triggered by ordinary data or an early failure. Bias, StepDelay and SoakTime are read back with a different number culture than SeedBias. On machines whose locale uses a comma decimal separator, they can load wrong or fail to load. If a channel run fails before the instrument is set up, the cleanup itself throws and hides the real error. An empty or missing bias-step list throws instead of simply running the final full-bias pass. All three should behave sensibly so tests load and run reliably on any locale and with any saved step list.

When settings load, each stored value is turned into text with ToString, which uses the current culture. Bias, StepDelay and SoakTime are then parsed with CultureInfo.InvariantCulture, while SeedBias is parsed with the current culture. That mismatch is the bug. Under a culture with a comma separator, ToString gives something like "1,5". The invariant parse then reads it as 15 or rejects it. I could make every field invariant, but that only works if ToString is also made invariant. The simplest consistent fix is to parse with the same culture that produced the text, which is the current culture, matching SeedBias. I'll update the comment so it says all four behave alike.

In the finally block after running a channel, the code restores x12.ResistanceGainSelect to myOrigGain without any check. The existing comment already admits x12 is null if setup threw before it was assigned. In that case the finally block throws a NullReferenceException, which replaces the original exception. Guarding with a null check is enough, because if x12 was never assigned the gain was never changed. HDWPTR and x12 are still cleared either way.

For the step list, _biasSteps.Split throws when the string is null. An empty string gives one empty entry, which probably fails when that entry is converted to a number. I'll fall back to an empty string when it is null and split with RemoveEmptyEntries. That way null, "" and stray separators such as "25;;50;" produce only the real steps. An empty list yields no intermediate steps, and per the comment only the final 100% pass runs; I should confirm the code after the loop really appends that pass.

Tests should cover:
- loading Bias, StepDelay and SoakTime under a comma-decimal culture;
- a channel run whose setup fails early, checking that the original exception surfaces;
- step lists of null, "", and ones with trailing or doubled semicolons.